The loading screen currently starts a fresh asynchronous load of its target level on every frame it runs. Level changes from the Zenravia continue button and the other menus should show the loading scene and then load the chosen level exactly once.

Here, ZenraviaContinueAction bumps TutorialsComplete, asks LoadingScript.LoadLevel for "StrafeTest" or "Bombing", and then sets ZenraviaScenes.TutorialEngaged. Meanwhile, the Loading component's Update calls Application.LoadLevelAsync(LoadingTarget) into a local variable every frame. Its public async field is never assigned, so nothing stops the next frame from starting the load again. I want one entry point on Loading itself: a static LoadLevel that stores LoadingTarget and opens the "Loading" scene. Update should then return early once the async field is set. That keeps the target and the in-flight operation in one class, instead of splitting the job between LoadingScript and Loading.

Every caller has to switch over, not just this file. That includes MobileZenraviaYesNoAction, DogfightController, WingsChangeSceneAction, FlightSchoolHandle, NewsPaperScript and the ZenraviaScenes helpers. Any remaining LoadingScript users still need a search. In this action, the order stays the same: the counter increments, then the load is requested, then the flag is set. A test should check three things. Calling Loading.LoadLevel lands in "Loading" first. Two Update calls leave the same AsyncOperation in async. The next frame ends in the requested target level.